The add-in's WinForms dialogs still carry designer-default or vague names, and that makes the code harder to read and maintain. In the wait dialog, the picture box that shows the loading image is still called pictureBox1. Its neighbours are named for what they do: mTextLabel, mCancelButton, mFileNameLabel. The login form, a tree-drawing handler and the server code have similar leftovers. The goal is for every control and local variable to be named for its purpose and to follow the m-prefix convention for fields, so readers can understand the forms without opening the designer. Behaviour and layout must stay exactly the same.

WaitForm's InitializeComponent creates a PictureBox stored in a field named pictureBox1. It assigns the LoadImg resource to both Image and InitialImage, places it at (12, 12) with size 69×62 and CenterImage mode, sets TabIndex to 0 and TabStop to false, and brackets it with ISupportInitialize BeginInit/EndInit. The form's Name property for that control is also the string "pictureBox1". Every other control field on the form uses the m-prefix plus a descriptive noun, so this one is the odd name out. It is the designer's default name for a PictureBox, never changed.

I'll call it mLoadingPictureBox, since it only ever displays the loading image. The rename touches the field declaration, the constructor call, the designer comment header, every property assignment, the Controls.Add call, and the BeginInit/EndInit casts. I'll also change the Name string so it matches the field. Otherwise the designer and any lookup by control name would disagree with the code. I'm not touching the other properties: location, size, image, tab settings and the order of Controls.Add all stay as they are, so the form looks and tab-orders the same.

I could just add a comment explaining what pictureBox1 is, but that leaves the naming inconsistent, and a comment doesn't stop the next reader from guessing. Doing the rename through the IDE's refactor tool is the reliable route, because it catches references elsewhere in the form class as well as in the designer section. I still need to grep for pictureBox1 elsewhere in the project, for example code that toggles visibility or swaps the image. I also need to check whether a .resx file keys anything by the old name. If it does, the key has to follow or the resource is silently lost.

The same cleanup is happening in related places. On the login form, mLabel1/2/3 become mServerLocationLabel, mUserNameLabel and mPasswordLabel, both in the designer and in LocalizeDialog. In the tree DrawNode handler, locals with an evd_ prefix become plain data, bounds, point and offset. In UpdateVault, locationsToRemove is really the set of locations to keep, because servers not in it are the ones removed, so it becomes locationsToKeep. The ref flag passed to GetCredentialsFromUser decides whether setCredential runs, so isDefault becomes saveCredential. None of these change logic. They only make the names say what the code already does.

There is no behaviour to assert, so the main check is that the solution compiles and the designer still opens WaitForm cleanly. A light UI smoke test would confirm the wait dialog still shows the animated loading image and that the picture box still has TabStop false and TabIndex 0. If any test or automation finds controls by Name, it should now look up "mLoadingPictureBox". It would also be worth a small test pinning that UpdateVault keeps only the servers whose names appear in the supplied settings, since that rename is the one most tied to how the method is understood.